The end-to-end job tests leave three player-facing behaviours unchecked. When a player who has finished more than two games and owns a coin, but has no fire-rate upgrade, comes back to the menu, the upgrade hint finger should appear exactly once, not stacked. A held button should visibly ease down to 0.9 of its size. If the game was closed while a second-chance video was showing, the next start should keep the session record once and then clear that allowance. The tests should fail if any of these behaviours regresses.

Job02 currently starts from an empty save. It plays rounds until a coin reaches the coin bar, and it checks the record, `gamesPlayed` and `coinsBalance` in the saved Stats. A fresh profile never reaches the state where the menu hints at the fire-rate upgrade. So I seed the save with `gamesPlayed = 3` and `coinsBalance = 1`, through a `SaveDir` helper that I still need to confirm exists or write. With that seed, `gamesPlayed` has to equal `round + 3`. The exit condition also moves from more than zero coins to more than one, so a round still has to earn a coin. After each round I count the "sprite " matches from `sprites Tutorial_Finger` and require exactly one. That catches a hint that gets added again every time the menu reopens, which is the failure I care about. A bare "is it shown" check would miss it.

The settings-button test holds for 5 seconds and expects no Reset, then holds for 10.5 and expects it. I want to look at the button while it is still pressed. So I split the first hold into `down`, one second of waiting, a `sprites Button_Round_Small` query, four more seconds and `up`. That keeps the total at 5 seconds, so the original point about the threshold still stands. I match the sprite line anchored per line, with the button's own coordinates and `scale 0.9`. That way a different round small button at another position cannot satisfy it. The exact text assumes the `sprites` output reads "sprite NAME at (x, y) scale s". I should check that this is the real format and that the ease has finished within one second.

For the restart test there is no direct way to close the app in the middle of a video. So between sessions I edit the saved Stats JSON: I set `skipNextSessionReset` to true and `scoreSessionRecord` to 300, and write it back through `Session.Save`. After two seconds of the next session, the record must still be 300 and the flag must be false. The second check is what makes the sparing a one-time thing. The existing checks on coins, vibration and language come after it unchanged.

These tests only pass if the game code behaves this way, so the runtime side probably needs fixes alongside them. That work is already under way elsewhere. Settings reset now saves the new instance. Theme and cannon floats are parsed with the invariant culture. `CleanUp` now calls the base so flashes and blasts are cleared. The Swedish language check in this test is a reason to care about culture-dependent parsing. The hint-once and flag-clearing logic still needs a look on the game side.